The prepay list page no longer builds. The paging query service now reports the total row count through an output parameter, but this page still passes the count by reference. The list page needs to compile again and still show correct paging totals.

Right now the page passes a local dataCount, set to 0, by reference into _PrePaytsbPrePayService.SelectDataWithSearchByPage, along with SearchValue, the sort string, PageBar.PageIndex and PageBar.PageSize. It then assigns dataCount to PageBar.ItemsCount. The service signature probably changed elsewhere to use an out parameter. A ref argument does not match an out parameter in C#, so this call breaks. The smallest fix is to switch the argument modifier to out and keep everything else the same: the search values, the sort order, and the paging arguments.

The initial 0 becomes redundant but harmless. I'll leave it. The service must now always assign the count, even when there are no matching rows, so ItemsCount should come out as zero in that case. Other callers of this service method probably need the same change, which still needs a check. A test should confirm that the page compiles and that ItemsCount equals the total number of matching rows, not the size of the current page.